When a warning is flagged on an editor control before the control is loaded into the visual tree, for example during construction or data binding, the warning adorner never appears. This happens because no adorner layer exists yet at that point. The warning should still show once the control loads, so flagged items are not silently missed.

Right now, when HasWarning becomes true, OnHasWarningChanged calls ShowTemplateAdorner immediately. If the element has no adorner layer yet, probably because it is not loaded, no adorner gets created. GetCurrentAdorner stays null and nothing retries, so the warning is lost. I want a deferred retry for that case only. After calling ShowTemplateAdorner, if the object is a FrameworkElement and GetCurrentAdorner is still null, I hook its Loaded event. The handler unsubscribes itself, then shows the adorner only if HasWarning is still true and no adorner exists by then. Those checks cover the property being cleared before load, or another path having shown the adorner already.

I unsubscribe before subscribing so that repeated true assignments before load don't stack handlers. Elements that aren't FrameworkElement get no retry, because only a FrameworkElement's Loaded event is hooked. Tests should pin down four things. Setting HasWarning on an unloaded element shows the adorner after load. Clearing it before load shows nothing. Setting it multiple times yields one adorner. A loaded element still gets its adorner right away.